On the Typical Openings search screen, searching again after a grid cell has been clicked probably fails or misbehaves while the old columns are torn down. The start date should also default reliably to 1 January 2011. Repeated searches must work, as on the other search screens.

Both search paths in SearchTypicalDoors call dgvSearchedItems.Columns.Clear() before rebinding. The comment explains why: clearing drops the Open button column added by the last bind. But after a user clicks a row, for example View Facility Details and then View Opening, the grid still holds a current cell. Clearing the columns under that cell probably makes the DataGridView try to move or validate a cell that is going away. So I set CurrentCell to Nothing first in both branches. I keep Columns.Clear() as it is, since the Open-column dedupe depends on it. Search_Records and SearchFacilityInfo have the same clear-then-rebind pattern and get the same guard.

The load handler sets dtpStartDate.Text to "1/1/2011". I change it to the zero-padded "01/01/2011", which probably matches the picker's format more reliably, and do the same in Search_Records. A test should click cells, search again, open a row, and check that the opening opens without an exception.